Feature selection currently works out which FeatureU/FeatureL keys exist by reopening a fixed list of data-file paths from the UI parameters and skipping any that are missing. That duplicates the loaded configuration and can drift from it. Keys should come from the configuration already loaded, in the order the files first name them, with each key appearing once.

Right now the method keeps a hard-coded array of dat keys (SeriesDat, ModelDat, LangDat and the rest). For each one it looks up a path in uiParam.datFilesInfo, checks File.Exists, opens a fresh IniFile, and walks the section's keys. It then reads the value through configData and skips keys it already has. So the key list depends on a second, parallel reading of the files, while the values come from configData. If the files configData holds ever differ from that fixed list, the two get out of step. The file also needs System.IO only for this check.

I'd rather ask configData itself. I'm adding EnumKeys(section) there, which walks its own files and returns each key once, case-insensitively, in first-seen order. That lets the loop shrink to: for each key, parse configData[section, key] and add it if it is an integer. Because EnumKeys already removes duplicates under OrdinalIgnoreCase, which matches the dictionary's comparer, Add cannot throw, so the ContainsKey guard can go. A test should cover keys repeated in different case across files, a value that is not a number (skipped), and a section that exists in no file (empty result).